On Mono, when the diagram window's top toolstrip gets wider and an item comes back from the overflow menu onto the strip, that item is drawn at the strip's start, on top of the first buttons. The Minimal toggle is an example. Every shown item should sit in its own place, with no item over another.

Under Mono, the overflow logic of a ToolStrip lays the overflow menu out using the items it held before the change. So when an item moves from Overflow placement back to Main, it keeps the bounds of the menu's first slot. On the strip that slot overlaps the first buttons of tspNetcon. The strip's own layout engine places the item correctly if it runs once more. My fix is to handle tspNetcon's LayoutCompleted event and call tspNetcon.LayoutEngine.Layout with a fresh LayoutEventArgs. I call the engine directly rather than PerformLayout, because PerformLayout would probably raise LayoutCompleted again and loop. The engine call recomputes bounds and item placements. I'll document this in a summary comment.

The test should check the items with Main placement that are Available. It should assert that cmdToggleMinimal is either among them or placed in Overflow, and that no two of them have intersecting Bounds.